A new rental (Wypożyczenia › Dodaj) should open with the return date one day after the start date, so that someone can add a line and press "Zapisz i zamknij" without touching either date. The current test expects both dates to open equal, which is the opposite, and nothing checks that a new rental saves cleanly with its opening dates. The tests should state the intended defaults and prove that such a rental saves with no messages and takes its quantity out of stock.

The existing load test opens frmRentalDocEdit for RRM.Wypozyczenie, runs frmRentalDocEdit_Load, and asserts that dtpDateFrom and dtpDateTo hold the same value. With equal dates a rental covers no time, so a save with the defaults would probably be refused or need the user to move a date first. I want the test to expect dtpDateTo to be dtpDateFrom.Value.AddDays(1). The rest of that test stays as it is: no messages on load, and cancelling leaves no RuchMagazynowy row for the document ID.

Checking the dates alone would not show that the defaults work, so I also need a full walkthrough. I create an item with Session.Item, post a delivery (RRM.Dostawa) of 5 at 4m dated five days back so stock is there, show the form, and drive the line dialog from gridToolbar_BtnAddRowClicked using the Answering helper from WarehouseDocumentEditorJobTests. In it I pick the item in lormenexArticles, enter 2 in txtAmount and press btnOK_Click. Then I call btnSave_Click through Answering as well, so any message box during save is captured instead of blocking the run.

The test should pin down three things. The collected messages from adding the line and saving must be empty, the form's DialogResult must be OK, and Session.Stock for the item must be 3 afterwards, which shows the rental really posted and reduced stock by 2. Whether the form itself already gives the return date one extra day still needs a look. If it does not, these tests will fail until it does.